Updating customer settings can leave a tenant without its notification purge schedule. If the request fails validation, or saving fails, after the schedule has already been dropped, auto purge silently stops until some later update succeeds. An unrecognised PurgeDay value makes the request throw instead of returning a validation error. In the status tree, door state is looked up by door index alone, so doors on different panels can show each other's state. A panel with no MAC address crashes the tree. The schedule should change only when an update is saved, bad PurgeDay input should come back as a normal validation error, and the status tree should handle both cases correctly.

Right now the settings update calls `_notificationPurger.CancelTenantSchedule` early, before the PurgeDay and purge-time handling and before validation. It calls `UpdateTenantSchedule` only after the purge-time checks pass, and that is still before `db.SaveChangesAsync`. The comment above the cancel even says that any early return after that point leaves the tenant without a schedule. So a request that fails "Purge time must be specified if Auto Purge is enabled.", or any later validation, or an exception from the save of an update that turns purge off, leaves the tenant with no running purge. Meanwhile the stored settings still say purge is on. The other controller has the same ordering problem, so both need the same fix.

The fix is to move the cancel and the conditional re-register to just after `SaveChangesAsync` returns. I keep them together there rather than only moving the re-register. If the cancel stayed early, an early return would still leave no schedule. If the re-register moved but the cancel went away, a single saved update that turns purge off would never drop the old schedule. After the save, the in-memory state and the database agree. An update that only flips IsPurgeNotificationEnabled on still reuses the stored PurgeDay and PurgeTime, because `days` and `purgeTime` are resolved from the entity first. If the save throws, neither call runs, and the existing schedule stays as it was.

PurgeDay is parsed with `Enum.Parse`, which throws on a string that matches neither a member name nor a number. Nothing here catches it. I switch to `Enum.TryParse` and return `ReturnValidationError` with "Purge day is not valid." tied to the PurgeDay member. This follows the same pattern the method already uses for other checks. `TryParse` still accepts a member name or a number, so inputs that work today keep working. A numeric value that matches no defined flag combination probably still parses, as it does now, and I am not changing that here. Because the schedule is no longer touched before this point, the new early return has no side effects on the purger.

In the status tree, the door node's state comes from `_statusTracker.Get(tenant, Door, item.DoorIndex)`. Door indexes are probably only unique within a panel, so two panels each with a door 1 would resolve to the same entity. The tracker has a `GetChild` that takes a parent category and id, so I look the door up under `Panel` / `item.PanelId`. That scopes the lookup to the right panel instead of inventing a composite key. A missing or differently typed entity still leaves State null, as before. The second controller's door lookup gets the same change.

Separately, the panels built from entities compute online status with `panel.PanelMacAddress.ToUpper()`. That throws when no MAC is stored. I guard it so a null MAC simply means offline. PanelMacAddress also serves as the status id for these nodes, and whether a null id causes trouble further down still needs a look.

Tests should pin down several cases:
- an invalid PurgeDay string returns a validation error and makes no purger calls;
- a request that fails the purge-time validation leaves the existing schedule alone;
- a successful save with purge disabled cancels without re-registering;
- a successful save with purge enabled and a known day and time cancels and then re-registers with those values;
- two panels with the same DoorIndex show their own door states;
- a panel with a null MAC is shown offline rather than throwing.